The middle boss has three behaviour bugs. Its first escape ends after a single frame instead of lasting its random 1 to 3 seconds. While it waits, extra queued wait-end calls keep firing after the wait is already over. When a quest boss dies with the player nearby, the boss camera keeps its offset position. All three should behave the way they already do in the normal case.

In Start, escapeTime is copied from escapemaxTime before escapemaxTime is rolled, so the first escape starts with escapeTime 0. Later escapes work only because the value is copied back when each escape ends. Moving the copy after the roll fixes the first escape. The regular enemy's Start has the same ordering slip and gets the same reorder. In the wait branch, Invoke("WaitOff") is queued every frame while isWait && !isTurn, so many calls pile up. Only the first one is needed, and the rest can flip isTurn/isChase again later, probably at a bad moment. I could guard the Invoke so it queues once, but cancelling all pending WaitOff calls inside WaitOff itself is a one-line change and also clears anything left over. The per-frame Invoke stays, and its comment should now say the first call cancels the rest.

MonsterDieResult resets _bossCam's localRotation but not its localPosition. A quest boss dying in range therefore leaves the camera lifted. Setting localPosition to zero matches what leaving the range does. The field test should mark the boss as a quest boss and check that the boss camera's local position is lifted (0, 1.7, 0) while the robot is near. After EnemyDie it should check the position is back at zero. It should also keep the existing damage and count assertions.